The input control's focus handling calls HideCaret and ShowCaret from user32 directly. Off Windows, such as in the new WinForms test collection, focusing or leaving the control throws. Focus and leave should work everywhere while keeping the Windows caret behaviour unchanged.

Today the GotFocus handler calls HideCaret(this.Handle) and then sets BackColor to SystemColors.ActiveCaption. The Leave handler sets BackColor back to SystemColors.Window, calls ShowCaret, and runs _IsOk() when walidacjaAutomatyczna is set. Both caret calls are P/Invokes into user32. On a runtime without that library they throw DllNotFoundException, or EntryPointNotFoundException if the export is missing. That aborts the handler before the colour change, or before validation on leave. The new InputControlsTests show and focus these controls, so they would hit this.

I could check the platform up front, but I prefer catching exactly those two exceptions around each call. That keeps the Windows path identical and treats a missing caret API as "leave the caret as the toolkit draws it". Other exceptions still propagate. Tests should pin down that focusing still sets ActiveCaption, that leaving restores Window, and that automatic validation still runs on Leave.